The Melc-turning triggers (Rotate180 and RotateMelc) write the rot or 180/0 value straight into the quaternion's raw y component. That does not give a turn of that many degrees, so Melc ends up facing the wrong way. They should set a real yaw angle in degrees, and the tests should check that angle.

Right now both Rotate180 and RotateMelc copy the transform's rotation, assign the integer into rotation.y, and write the quaternion back. A quaternion's y is not an angle. Putting 180 or 90 there leaves a non-unit quaternion that doesn't mean "turn 180°". The tests in ObjectTests only pass because they compare rotation.y against the same raw number. The fix is to set rotation.eulerAngles to a new Vector3 that keeps the current x and z Euler angles and swaps in y. I prefer this over building a fresh Quaternion.Euler(0, y, 0) because it doesn't wipe out any existing tilt.

The tests for the 180 and 90 cases need to check eulerAngles.y at 3-decimal precision, since float conversion won't round-trip exactly. The checks before contact and the 0-degree check after the second pass still read raw rotation.y. Those still hold probably only because yaw 0 around y gives a zero y component, which is worth confirming. I'll also update the doc comments, and the "raw quaternion component" comment in Rotate180 goes away.